The test helper that auto-answers message boxes can miss one for good. If answering a freshly opened box fails on the first try, that box is never retried. It stays open and the UI test stalls. Every message box should eventually be answered and recorded.

The watcher loop scans Application.OpenForms for forms of type MessageBoxForm that have a handle, and uses seen.Add(f) as part of the condition. So a box is marked as handled before anything happens to it. It then reads msgbox_text by reflection, records and prints the text, and only at the end calls f.BeginInvoke to set the DialogResult and close it. If anything after the mark throws an InvalidOperationException, the catch swallows it and the loop sleeps and scans again. The box is already in seen, though, so it is skipped from then on. That is probably how a box that is not ready to take an invoke gets stuck open.

I want to test membership with !seen.Contains(f), call BeginInvoke first, and add the box to seen only after that succeeds. A failed attempt then just means a retry on the next pass. The text is still recorded once per box, after the close is queued. I also need to update the catch comment to cover the not-ready case. A companion test now stops the key service before deleting its program, and asserts on Machine.Listening. A test should check that every dialog's text is captured exactly once and that no box is left open.